The Resolution values for a merge choice are spelled differently across the code (TakeFromFirst, FirstCaseWins, FirstInSecond, Unresolved and so on). There should be one consistent set of names, so that every place that picks a case, including "resolve all" in the case-merge view model, means the same thing.

Today ResolveAll loops over the listed discrepancies. It touches every one when the scope is All, and only the ones whose IsResolved is false when the scope is UnresolvedOnly. It sets each one to TakeFromFirst when FirstCaseSummary.IsSelected is true, and to TakeFromSecond otherwise. The enum is getting a single vocabulary: TakeFromFirstCase, TakeFromSecondCase and Unspecified. That vocabulary replaces the scattered forms in the converters and in the SDK's resolve policy. So this method, and its doc comment, have to use the new member names.

I could keep the old names as aliases on the enum. That would probably be worse: the converters switch on the value, and aliases with equal values would confuse those case labels and keep the mixed naming alive. Behaviour here should not change. A test should pin that down with three fields, one already set to the second case. UnresolvedOnly with the first case selected should set the other two to take from the first case and leave the chosen one alone. All should overwrite all three. Any remaining references to the old names elsewhere still need a look.